The gain optimisation run has two faults. If writing the new gains to the device fails partway through, the run stops at once and leaves the user's channel selection in the narrowed working set used during tuning, not as they set it. And when a channel reads 0, the step calculation divides by zero, so the next gain comes from an infinite value. A failed write should still restore the user's channel selection, and a dark channel should get a large but finite step up.

Inside the pass loop, each pass writes X1 and X2 through SetColumnOfParams. A failed write makes the method return at once. The comment there admits the configuration flags may still hold the narrowed working set, so the user's own ticks are lost. The flags are restored only after the loop ends. If I use break instead of return, a failed write ends the passes and still reaches that restore. The measurement for that pass is skipped. I should confirm nothing between the loop end and the restore assumes the last write succeeded.

The step calculations use 20·log10(TargetLimitRef / Y0OLD[i]) for X1 and 60·log10(TargetLimit / YOLD[i]) for X2. A reading of 0 makes y infinite, and casting that to int has no defined result. I could skip a channel that reads 0. But a dark channel is the one that most needs its gain raised. So I treat any reading below 1 as 1, which gives the largest finite step up. Negative readings are clamped the same way.

If I clamp with Math.Max(reading, 1), the explicit double cast goes away. I need to check that TargetLimitRef and TargetLimit are doubles, so the ratio stays a floating-point division. Otherwise the worked examples in the comments would stop holding. Tests should cover three things: a reading of 0 and a reading of 1 give the same finite step; existing readings still give the documented steps of 7 and 23; and a forced SetColumnOfParams failure leaves the user's channel flags as they were before the run.